Two tutorial bugs need fixing. First, once an object has been accentuated and then reverted, accentuating it again fails, so a highlight cannot be reused. Second, the tower-repair lesson completes as soon as any tower is repaired, even before the "This tower is damaged. Tap it." step has appeared. Players can therefore skip the lesson by accident. It should end only on a repair made after the lesson has started.

In BaseTutorial, objectsSortingParams is a static dictionary keyed by GameObject. RevertObjectAccentuation restores sortingLayerName and sortingOrder from the stored entry but never deletes it. A second AccentuateObject on the same object then hits Add with an existing key and throws. The fix is to remove the entry once its values are restored, and to update the doc comment so it says Add throws only when an object is accentuated twice with no revert in between. A test should accentuate an object whose sortingOrder is 5, revert it and check it is back at 5. It should then accentuate again and get 205 instead of an exception.

RepairTowerTutorial's RepairTowerHandler fires RepairTutorialDone on any repair, ignoring whether the lesson has begun. The lit tower field is probably set only when the low-health step starts, so I'll return early while this.tower is null rather than compare the repaired tower against it, which would change the documented "any repair" behaviour. I'm also calling CloseTooltip before instantiating the repair-button tooltip so the earlier "Tap it" tooltip doesn't linger. A test should build a rifleman tower, repair it after 10 damage and see that the lesson isn't finished. Then 85 more damage should show the tip, and a repair now should finish the lesson.